When the system check shows a non-critical warning (such as a resolution or colour problem) and the user chooses to continue, any failed critical item is silently ignored and the installer carries on. Failed critical checks should always raise the critical-issue message and the cancel prompt, whether or not a warning was accepted first.

At present the critical-failure test is written as an `else if` attached to the preceding warning branch. That branch, which the comment ties to resolution and colour, returns only in its inner path. When the user accepts the warning, control leaves the branch and skips the `else if` completely. So the check of `lblOK1`, `lblOK4`, `lblOK5` and `lblOK6` against `Common.Failed` only runs when both resolution and colour passed. A machine with a minor warning and a real critical failure therefore gets past this check.

The fix is to make the critical test a separate `if` that runs after the warning branch. The declined-warning path already returns, so it is not affected. Both-passed runs behave as before. The only new case is accepted-warning-plus-failure, which now shows `Common.Critical_Issue` and goes on to the cancel prompt. I will update the comment to say this. A test should cover three cases: a resolution warning that is accepted while `lblOK1` shows Failed, which must show the critical message; the same warning accepted with every critical label passing, which must show no critical message; and a declined warning, which must still return before any critical prompt.